The seven windows of issue 4 now get tests, but one of them, probably the update check, reaches a remote update server and finishes its work later rather than at once. Today a test cannot point the program at a server it controls, and cannot wait for a result that arrives after the button click returns. So that window cannot be tested offline, and a test of it could not be repeated reliably. Tests need to supply the update file themselves and wait for the window to react, within a bounded time.

The shared test module already has helpers that run code on the UI thread through Ui, build a fresh database, and raise a control's protected On… methods through Declencher. They all assume that everything happens at once: a PerformClick runs, and the test checks the result. That holds for the exercise, path and backup windows. A window that downloads something probably completes its work on another thread or through a callback, so the test has to keep the UI thread pumping until a condition holds. I will add a wait that asks the UI thread to sleep 20 ms in short turns, so the UI can handle messages between turns. It gives up after ten seconds so that a broken window fails the test and does not hang the run.

For the server, I will stand up a small HttpListener on loopback rather than touch the real update address. HttpListener cannot pick its own port, so I open a TcpListener on port 0, read the port it was given, and close it. There is a short window in which another process could take that port, but I accept that. A background thread answers requests: it serves the one named file with its length and returns 404 for any other path. When the listener is disposed, GetContext throws, and the catch ends the thread. UrlServeurMAJ is application-scoped, so its generated property is read-only. Writing through the My.Settings indexer still works.

The setting keeps pointing at the dead address after disposal. I still need to check whether the test base resets settings between tests. The tests should pin down two things: a served file is picked up and shown, and a missing file on the server is reported to the user and not ignored.